Achievement start-up breaks in two situations. A new player with no remote achievement progress never gets the initialization callback. One remote achievement id that this game does not recognise stops the whole merge of remote progress, so later entries are lost. Completing an achievement also crashes when no analytics event sender is provided. Start-up and completion should both carry on in all these cases.

In AchievementManager, the LoadAchievements handler returns early on a null or empty remote list before the callback runs. A fresh account therefore never reports that it is initialized. In the merge loop, First throws when no local achievement matches the remapped id. The catch records the problem to Crashlytics and then does a `return`, which drops every later remote entry and skips the save. Separately, both places that call callevelEventSender.SendAchievementCompletedEvent dereference the sender directly, so a manager initialized without one throws a null reference when an achievement completes.

My plan is to invoke the callback before the early return, change the catch's `return` to `continue` so the Crashlytics record is kept, and use null-conditional calls on the sender. Using a no-op sender stub would also work, but the initializer already lets the sender be left out, so guarding the calls is the simpler option. The tests should cover three things: an unknown id reported before the known ones is skipped while the others still merge and persist after a relaunch; the callback fires for an empty remote list; and a game-end completion and the no-ads purchase both complete without any sender.